The settings screen's country-flag change and CD-key claim still send their requests without a message tag and still depend on the Proto namespace, which the client is moving away from. Both requests must carry an explicit protocol tag so they keep compiling and reach the correct server handlers.

Across the client, sends are moving to one style: every call to GameApp.SendToServer passes the request plus an explicit integer tag. The old tag sources, such as ClientToCenter, ENetworkMessage, REQ and the per-type SprotoType tag fields, are being replaced, and generic type arguments on the call are being dropped. SettingController still calls SendToServer with only the request, in two places: the flag-change request tmpRequest and SprotoType.ClaimCdkey.request. It also imports Proto. I plan to drop that import, so the file must not rely on anything from it. The tagless overload is probably going away as well.

I will pass 175 for the flag change and 326 for the CD-key claim. These literal ids follow the style WWWFileHandle uses with 1011. The local FlagChangeTime = 1 guard stays before the send and is otherwise unchanged. Other calls in this file may still depend on Proto, so that still needs a look. A test should confirm that both requests go out with exactly these tags and that the server accepts them for the flag change and the CD-key claim.